Fetching "my programs" with a filter (specific ids or a type) returns cached results from an unfiltered or differently filtered call, since all calls for a user share one cache entry. A failed first fetch also leaves the caller waiting forever. Calls without a type filter can crash too. Filtered lists should be correct, and failures should surface.

Right now the cache key is built only from the authenticated user id plus "-myprograms", so every query shape for that user reads and writes the same cached List<Program>. A call with Ids or Type set can get back whatever an earlier call stored. I'll add the joined ids and the type to the key, but only when either is set, so the unfiltered key stays as it is today and existing cached entries keep working. The subscription that fills the TaskCompletionSource has no error handler. If the first fetch throws, tcs is probably never completed and the await hangs. I'll pass an error callback that sets the exception only while result is still null. If cached data was already delivered, a later refresh failure should not turn a good answer into an error.

In the service call, query?.Type.GetAttribute only null-propagates on query, so a query with a null Type probably throws there. Using Type?. sends null instead. Tests should cover several things. A filtered call must not reuse the unfiltered cache entry. A first-fetch failure must raise from the awaited task. A failure after cached data arrived must still return that data. A null Type must pass null to GetPrograms.